Week-based time grid lines and tick steps in the Gantt timescale start weeks on the first weekday of the UI (display) culture. They ignore the user's regional formatting culture. Someone whose regional settings start the week on Monday, but who runs an invariant or English UI, sees weeks that begin on the wrong day. Weeks should follow the regional first weekday.

Right now `TimeUtil.GetPreviousTime` and `GetNextTime` take the `DateTimeFormat` they hand to `TrimTimeUnit` from `CultureInfo.CurrentUICulture`. That only matters for calendar units such as `TimeUnit.Week`, where the trim snaps back to `FirstDayOfWeek`. The fixed-duration path uses `_referenceDate` and doesn't care. The UI culture decides language and resources. Week start is a formatting choice, so it belongs to `CurrentCulture`. The fix is to read `CultureInfo.CurrentCulture.DateTimeFormat` in both places, and it has to be both so previous and next stay consistent. I'm not changing `TrimTimeUnit` or `AddTimeUnit` themselves.

The test needs the two cultures to disagree, or it proves nothing. I'll clone the invariant culture, set its `FirstDayOfWeek` to Monday, and make that the current culture. The UI culture stays invariant, which starts weeks on Sunday. For Wednesday 2026-12-16 with a step of 1 and a zero unit duration, previous should be Monday the 14th and next Monday the 21st. Both cultures must be restored in a finally block so other tests aren't affected.